The garage tests repeat the same click-and-wait sequence in several places. One sequence reaches the car collection view, and a longer one reaches the grade upgrade panel. Each test should be able to reach those screens in a single step, so the steps stay consistent and a flow change needs fixing in one place.

Right now several GarageTests cases reach the collection view the same way. They call Browse, wait two frames, click collectionButton, and wait two frames again. The two upgrade tests then go on: they click modelRight, wait two frames, click upgrade, and wait two more. That copy-pasting is the whole problem. If the frame counts or the path into the screen ever change, each copy has to be fixed by hand, and they could easily drift apart. I'll put two helpers on GarageScene, next to Browse, since that is where the tests already get their fixture's buttons. OpenCollection wraps the first sequence. OpenUpgrade builds on OpenCollection, so the shared prefix lives in one place.

I'll keep the frame waits exactly as they are, two after each step. Then the tests behave the same, and their existing asserts can serve as the check: upgradePanel active, the nowCar and nextCar sprite names, and the okCoin and okGem behaviour. OpenCollection calls Browse with its default preview argument, which matches what the tests do today. The steps that follow inside each test, such as the slotLeft and slotRight clicks and the modelRight loop, stay inline because they differ from test to test.